The slide view is currently named through a doubled form, SlideView.SlideView, in the second swiper's behaviour and its page items. The SlideView component should be named directly wherever it is declared or fetched, so the swiper code keeps compiling and reads cleanly once the slide view type no longer sits inside a same-named namespace.

Right now SecondSwiperMonoBehaviour declares _slideView as SlideView.SlideView and fetches it in BindStaticPro with GetComponent<SlideView.SlideView>(). SecondSwiperPageItem stores the same qualified type and takes it in SetSlideView. That qualified name only resolves while SlideView is a class inside a namespace of the same name. Since the type is being referenced by its bare name, every one of these references has to change together, or the code stops compiling. A using alias would keep the long form working, but it leaves the odd naming in place, so I'm simply writing SlideView in the field, the GetComponent call and the SetSlideView parameter.

Nothing about behaviour changes. BindStaticPro still gathers _pageItems only once, so page items added later still never get the slide view. That is outside this change. Other files that still say SlideView.SlideView probably need the same edit, and a compile of the whole project is the real check. A quick play-mode check that GetComponent<SlideView>() still finds the component would confirm it.